In the installer presentation code, several local variables carry vague or cryptic names such as `s1`, `p`, `proc2`, `processList` and `etal`. These names make the code harder to read and review. The aim is to give them names that describe what they hold. Behaviour must not change: same files read, same processes handled, same messages shown.

In DeserializeXmlFormat, the FileStream opened on configFilePath is held in a local named `s1`. That name says nothing about the value. The stream is wrapped in an XmlTextReader with DTD processing prohibited and no resolver. It is closed and nulled after deserializing, and disposed in the finally block if it is still set. I am renaming it to `stream` everywhere it is used: the declaration, the constructor call, the reader argument, the Close, the null assignment, the null check and the Dispose. I could restructure the method with a using block, but that would change the cleanup flow and the catch paths. This task is a naming cleanup only, so I am leaving the structure alone.

The same pass covers the other files. `p` becomes `permissionSet`, `installationFile` becomes `installerBaseFolder` (it holds a folder, not a file), `processList` becomes `runningProcess`, `proc2` becomes `foundProcess`, and `etal` becomes `elapsed`. No new behaviour needs tests. A clean build and the existing config-deserialization behaviour, including the missing-file path, should confirm that every reference was renamed consistently.